In PlayerUI, the boolean that records whether the game-over screen has finished appearing is called `checklist`. The name says nothing about its job, so the pause and freeze logic around game over is hard to follow. The flag should have a name that states its purpose, with no change in behaviour.

Right now `checklist` starts false in the initialization code. The `kakunin` coroutine waits 3.5 seconds and then sets it true. In Update, after starting `kakunin`, the code checks the flag, and once it is true it sets Time.timeScale to 0. So the flag really means "the game-over sequence has had time to show." Nobody can tell that from the word "checklist," and it reads as if it had something to do with a list. I'm renaming it to `gameOverShown`. I'm not restructuring the coroutine or the timing. A rename keeps the fix small and behaviour-neutral, and the same naming cleanup is happening in the tutorial script (`check`, `des`).

The field is private to this class. Its declaration, initialization, the Update condition and the coroutine assignment all have to change together. I should still search the project for any reflection or string-based access to the name. A regression check only needs to confirm that the game freezes about 3.5 seconds after game over, exactly as before.